The drop-item network messages (drop, pick up, ack, rewind, delete and strip ammo) each set their message code by casting a value from a local MessageType enum. Other message builders in the engine do the same with their own enums, so nothing guarantees that codes stay distinct or agree with what the game's receive handler expects. Every drop-item message should go out with a code from the engine's single shared catalogue, so that sender and receiver agree.

Each drop-item factory builds a NetworkMessage with Buffer, BigEndian and Code, and only the drop message also sets Gamer_To to the host. The Code comes from (byte)MessageType.DROP_ITEM_2, PICK_UP_ITEM, DROP_ITEM_ACK, DROP_ITEM_REWIND, DROP_ITEM_DELETE or DROP_ITEM_STRIP. The voxel, fire, time-of-day and world-info builders each cast from yet another enum (NetworkCode, IDs, OutboundENetEvents, NetworkMessageCode). With several sources of byte values, two message kinds can end up sharing a code. The XenoSquad side now maps its handled codes by name onto NetCode or SquadNetCode members, and that only works if every sender uses those codes as well. So I am moving the six drop-item codes to NetCode.DROPITEM_DROP, DROPITEM_PICKUP, DROPITEM_ACK, DROPITEM_REWIND, DROPITEM_DELETE and DROPITEM_STRIP_AMMO, the same members PrilerelNetMessages names. Adding more members to the local enum would not fix this, because the whole problem is that there is more than one list.

I am not touching the buffers and the Gamer_To routing. The drop message still goes only to the host, and the others keep Gamer_To unset. The byte values on the wire probably change, so both peers need matching builds. After this, the local MessageType entries may have no users left, and I still need to check that before removing them. A test should build each drop-item message and assert that its Code equals the expected NetCode member, and that the six codes are all different from each other and from the voxel and fire codes.